The table dialog's Rows and Columns fields should be proper number boxes. Each should have a spinner and stay within its range: rows up to 100, columns up to MaxCols. The grid of cells should follow a count once the user settles on it. The dialog's state is also scattered across the window method and should be gathered in one place so it stays maintainable.

Today the table dialog method builds an Options dialog and a row. It calls TableDim for rows and columns and adds a header check. It then places a UniformGrid2 inside a ScrollViewer. A nested helper class, currently TableEditor, already holds fields like row and d, but the method still carries its own local logic. I rename the class to TableDialog so it reads as the dialog's own state. I create it first with d, row and t, and keep TableDim, Build, Resize and SyncCells as one-line local wrappers around its Field, Build, Resize and Save. That way the rest of the method body, and any lambdas that call those names, can stay as they are. The alternative is to rewrite every call site to go through ed, which touches more lines for no gain.

There is an ordering issue. Field needs d and row set before it runs, so rowsIn, colsIn and hdr are handed back to ed only after they exist. The grid has to be assigned to ed.grid before Build is called. Field returns a NumberBox. NumberBox's Committed fires once per settled value (Enter, leaving the box, or a spin), which is probably what should drive Resize rather than every keystroke. A test should pin down three things. First, opening an existing table shows t.Rows and t.Cols. Second, out-of-range input is clamped through Number. Third, resizing keeps the cell text already typed.